In the on-request IoT incident handling, the local variable that holds the PayloadPreparationForIoT instance is called payloadTable. That name suggests a table, but the object only prepares the incident payload, which misleads readers. The variable should have a name that matches its role, with behaviour left unchanged.

Inside the loop over items, the code first calls UpdateIoTFormatToGenericPayload and then creates a PayloadPreparationForIoT. It reads the file's JSON with FileSystemUtils.ReadLineWithPermission and calls PrepareIncidentPayload on that object to build the outer payload, which it writes back with FileSystemUtils.WriteLine. The object is held in payloadTable, but nothing in this block treats it as a table. Its only job is payload preparation, so the name invites the wrong mental model when someone traces how the incident payload is built.

I am renaming it to payloadPrep, which matches the type and its use. The variable is local and appears in only two places, its declaration and the PrepareIncidentPayload call, so both must change together and nothing outside the block is affected. Arguments, write flags and the debug log stay exactly as they are. No new test is needed. The existing behaviour around the incident payload write should simply keep passing, and a successful compile confirms the rename is complete.